When the player dies just after clearing a stage, or clears just after dying, the second outcome can start its own result screen over the first one. Whichever outcome starts first should win, and its result should stay on screen.

Today ShowResultUI and OnStageClear each start the ResultUI coroutine, and they skip it only when resultUI.gameObject is already active. The comment in OnStageClear says a clear after the fail result has started should leave the fail result in place. The activeSelf check probably only turns true partway into the coroutine, maybe after a delay or animation, so there is a window where a second outcome passes the check and starts a competing coroutine.

The stageEnd field looks like it marks that the stage has finished. I expect it is set early in ResultUI or at the moment the stage ends, and that needs a check. I add stageEnd to the guard in both entry points so either order is blocked. Adding a one-sided check would leave the reverse case broken. A test should kill the player on the same frame as a clear, and a frame after, in both orders. It should check that only one result screen shows and that it matches the outcome that came first.